When the Namuna 9 yearly records are generated, the last valid record is never written to tblNamuna9YrWise, so one entry goes missing from every run. Every record the form has collected should be carried over into the year-wise table.

The loop over InttmpID runs from 0 to InttmpID.Length - 2, so it stops one short of the last element. The Marathi comment says the loop should cover exactly as many entries as there are valid records. With an upper bound of Length - 2, the final element is skipped, and that record never reaches tblNamuna9YrWise. The simple fix is to make the bound Length - 1, which visits every index. I still need to check how InttmpID is sized and filled. If it is allocated with one spare slot (for example via ReDim Preserve growing ahead of use), the -2 may have been deliberate, and the last element could be empty or zero. In that case the fix belongs where the array is built, not here.

On each pass the loop calls CheckTotalRecords to get the next N9_ID. That keeps working for the extra iteration, because it counts whatever the previous pass inserted. One edge case: an empty array gives an upper bound of -1, so the loop body simply doesn't run. A test should check that N source records produce N new rows, with sequential N9_IDs and N9_ISLastUpdated set to midnight of the run day.